In the survival tests, several tests simulate the player being hit by an AI star by repeating the same three steps inline: create a "tempStar", tag it "AI", and touch it. This repetition makes the tests noisier and easy to get subtly wrong. Please fold it into one shared step, so each test reads as "the player gets hit by an AI". Test behaviour must not change.

Today the SurvivalTests class already has small helpers such as EatStars and the static Instantiate wrapper. Still, three places spell out the AI-collision setup by hand: the shield test does it twice, once into a new local and once reassigning ai, and the Escape-menu test does it once without using the result. The sequence is always the same: instantiate "tempStar", set its tag to "AI", then Touch it. I'll add an instance helper next to EatStars that does exactly those steps and returns the GameObject. It has to return the object because the shield test asserts afterwards that ai == null once it is destroyed and that ai.activeSelf is false when the shield absorbs the hit. The Escape test can simply discard the return value.

The order of tagging before Touch has to stay as it is, since the collision logic probably branches on the tag at touch time. It has to be an instance method, not static, because Touch is called on the test instance. No production code changes. The existing assertions, such as the "5" shown in starCount and the inactive AI under the shield, should keep passing unchanged, and that is what shows the refactor is faithful.